The REST client always talks to a hard-coded production API address, so tests or other environments cannot point it at a different server. The base address should be configurable by environment, falling back to the production address. The client also has to build against the newer Refit serializer settings.

Right now the REST client constructor creates an HttpClient with its BaseAddress fixed to the production URL. That pins every run, including the new CoreTests, to the live service. The App class is the central place for app-wide settings, so it exposes App.SelneNixApiUrl, which reads an environment variable and otherwise returns the same production address. Using that keeps production behaviour unchanged when nothing is set. AppCenterRestClient gets the same treatment with App.AppCenterApiUrl. A per-call constructor parameter would be the other option, but the client is created through a lazy Locator registration that takes no arguments, so a static lookup fits better.

Refit's settings no longer take JsonSerializerSettings directly. I will wrap App.DefaultJsonSerializerSettings() in a NewtonsoftJsonContentSerializer so FlexibleStringEnumConverter is still applied. AppCenterRestClient needs a Newtonsoft serializer passed explicitly too. A test should confirm that requests go to the overridden URL and that enum values still deserialize through the converter.